The ring stops scoring over a block after some other collider touches it and then leaves. The ring should keep treating itself as over the block while any overlap remains, so that a boop still scores. This matters because the ring can overlap several objects at once.

In ActiveRingScript, OnTriggerExit decrements _collisionCount and then sets _isColliding to false no matter what. If the ring is over a block and a second collider enters and exits, the exit clears the flag even though the block is still overlapping. A later OnTriggerStay with the collider switched on then probably does not score. The counter already tracks how many overlaps are live, so the flag should follow it: _isColliding becomes _collisionCount > 0. I prefer this to dropping the flag and reading the counter everywhere, because it keeps the fix to one line and leaves the other readers of _isColliding alone.

I'll extend BoopScoresOnlyWhenSwitchedOnOverABlock rather than add a new test. It now keeps the dash piece from BuildGame and uses its child collider as the unrelated collider. That collider enters and exits while the block is still overlapping. Then the test enables the ring's collider, sends OnTriggerStay, and asserts the score goes from 1 to 2.